The message box dialog cannot currently be created the way the rest of the application needs. Callers want to build it with the message text, a caption, the set of buttons and an icon, and get a ready-to-show dialog. Today it has no such entry point. Its check box and OK/Cancel buttons also take their font from the language manager, which does not fit the shared font set the other skinned forms use. The dialog should be constructible from those four values and should use the application's common font family at its existing size.

Right now this form has a designer-style InitializeComponent that builds chkMsg, btnOK and btnCancel, plus members such as the ShowCheckBox property backed by _showCheckBox, m_StringFormat, and the helpers SetMessageButtons, SetMessageIcon and LoadLable. There is no constructor that takes the message parameters, so nothing prepares m_StringFormat, runs InitializeComponent and applies the text, caption, buttons and icon in one step. Other forms such as FormMain and FormSettingPreset are getting explicit constructors in the same effort, so this form needs one as well. The three fonts are built as new Font(LangManager.Font, 9f). I want them to come from the shared Fonts class in VideoConverter.Controls, so this file needs that using.

The constructor takes text, caption, buttons and icon. Order matters. m_StringFormat is created first, because label layout probably depends on it. InitializeComponent runs next, so the controls exist before anything touches them. Then I set Text to the caption, store buttons in MessageButtons and apply them with SetMessageButtons, apply the icon with SetMessageIcon, and call LoadLable last so the label is sized once the buttons and icon are in place. I keep both MessageButtons and SetMessageButtons: one is probably read later when a result is returned, and the other changes the visible layout.

For the fonts I take Fonts.Font12.FontFamily and keep the 9f size. Using Fonts.Font12 as-is would probably enlarge the text and break the fixed layout of the check box and buttons, which use HPadding 30. A test should create the dialog with each MessageBoxButtons value and a few icons, including None. It should check that Text equals the caption and that MessageButtons matches. It should also confirm chkMsg, btnOK and btnCancel use the shared family at 9 points. A two-button case should show both buttons, and a single-button case should show only the matching one, depending on what SetMessageButtons does.